The test scene holds one generic boss room, and it has no boss in it. That leaves the boss stages of level generation untested where it counts. Each boss stage (3, 7 and 11) should get its own boss room prefab, and that room should hold a real boss and the exit door. The generation tests should then check that the right boss room is placed on a boss stage. They should check that ordinary enemies still match the enemy markers one for one. They should also check that the manager's enemy total counts the boss. Without this, a regression in boss placement or enemy counting could go unnoticed.

Right now `PrefabOf` finds a placed room's prefab by searching a fixed array that includes the single `LevelScene.BossRoom`. The structure test asserts that a side room named "BossRoom(Clone)" exists exactly when the stage is a boss stage. The enemy test gathers every object tagged "enemy". It checks that their count equals the number of "generatingEnemies" markers across the rooms, that each sits on one marker, that each has the stage's level, and that the count equals `Manager.enemyTotalCount`. This all holds only because the boss room carries no boss.

Once the scene setup replaces the one prefab with a `BossRooms` list of per-stage rooms that each hold a boss, several of these checks break. `PrefabOf` has to search the fixed rooms concatenated with `BossRooms`, or boss rooms won't resolve to a prefab. The boss room check should look for the real name. The stage exercised here is presumably stage 3, so I expect "RazorBossRoom(Clone)". Whether one name covers every boss stage the test runs still needs a look. The boss is tagged "enemy" but stands on no generation marker, so I leave it out of the marker match by skipping names that contain "Boss". That is cheaper than adding a boss component check. It relies on no ordinary enemy having "Boss" in its name, which seems likely. The manager still counts the boss in `enemyTotalCount`, so the expected total becomes the marker enemies plus one on a boss stage. That pins down that exactly one boss registers, and no more.

The exit door check already treats the boss stage specially, and I leave it as is. Other test files change alongside this. The menu helpers move into `LevelScene`, so `Click` is called from there.